The archive still speaks an older MIME object model, while the code around it (attachment selection, attachment storage, the archive interface the backup and restore tasks use) is moving to MimeKit. As long as ArchiveEngine takes and handles the old message types, it no longer fits the rest of the project, and callers cannot pass it a MimeKit message. ArchiveEngine should export messages and save their attachment entries using MimeKit types. How messages are stored on disk and what is recorded for each attachment should not change.

Today ArchiveEngine.ExportMessage takes a Mail.Mime.MimeMessage and asks AttachmentSelector.GetAttachments for its attachment entities. If that list is not empty, it casts the body to Mail.Mime.Multipart and takes out every entity that is a MimePart with IsAttachment set. SaveAttachmentEntries creates a folder named from the message file name plus a fixed suffix. For each entry it calls AttachmentStore.SaveEntry and then records the entry through store.y, passing the message id, the index, the disposition file name, the size, the path and the media type. The constructor builds the store through ConfigurationHelper.CreateDataEngine with the scope ConfigurationScope.bA. The names y and bA are unclear on their own.

The reason for the change is that the pieces ArchiveEngine depends on are switching to MimeKit. AttachmentSelector.GetAttachments now takes a MimeKit.MimeMessage and returns MimeKit.MimeEntity items. AttachmentStore.SaveEntry takes a MimeKit.MimeEntity. IMailArchive declares ExportMessage with a MimeKit.MimeMessage. ArchiveEngine implements that interface, so its signatures and local types have to follow.

I could keep the old types internally and convert at the boundary, but that means serialising and reparsing every message just to move it between two models of the same thing. A straight type swap is simpler. I keep the fully qualified names the file already uses rather than adding a using alias. The store's record call and the configuration scope also need to match the readable names they now carry: IMailSink declares InsertMessage, and the scope value is RemoteFileSettings. I pass the arguments to InsertMessage in the same order as before. The interface calls its last two parameters contentId and storagePath, while I pass the path and then the media type. That naming still deserves a look against the implementation so the values land in the intended columns.

The edge-case behaviour should carry over unchanged. A non-multipart body yields an empty list, so the cast to Multipart only happens when parts is non-empty. GetAttachments only picks entities whose ContentDisposition is non-null, so reading entry.ContentDisposition.FileName in SaveAttachmentEntries stays guarded. An attached message (a MessagePart) is not removed from the body but is still written as a separate entry. A missing file name falls back to an index-based name inside SaveEntry. On the storage side, MimeKit exposes the decoded body as Content rather than ContentObject, and that is handled in AttachmentStore.

Beyond this file, anything that builds or passes messages into ExportMessage has to hand over MimeKit messages. That probably includes the backup task and whatever reads from the mail server, and it needs checking. The restore path that loads messages back is already moving to MimeKit.MimeMessage.Load. The project reference to the old library can probably go once nothing else uses it.

A test should export a multipart message with one attachment and one inline part. It should check that the stored message no longer contains the attachment, that the attachment folder exists, and that InsertMessage receives the index, file name and media type. A second case should check that a plain single-part message produces no entries, and a third that an attached message stays in the body and is still saved as an entry.